The shared micro-game utilities have no way to turn an angle in degrees into a direction on screen. New memory micro games need directions computed from angles, and each game would otherwise repeat the conversion itself, with the risk of getting the units or the orientation wrong.

DCUtilities in Landano.CYLAVEL.Common is a static helper class. Today it only imports UnityEngine.Playables and holds the timeline-playing helper. The new memory micro games probably need to place things along directions given as angles. That is why a single shared conversion belongs here rather than in each game. I add a static method that takes degrees and returns a unit Vector2. It converts with Mathf.Deg2Rad and builds the vector from Mathf.Cos and Mathf.Sin. This needs a using for UnityEngine.

The convention I document is degrees counterclockwise from the right. So 0 gives (1, 0) and 90 gives roughly (0, 1), the usual math orientation. Negative angles and angles past 360 wrap naturally through cos and sin, so they need no special handling. A test should pin down 0, 90, 180 and 270 within float tolerance, and check that the result has length 1 for an arbitrary angle.